The mission transition checks still use the old tool side-effect classification and the old "dispatching" receipt state. Continual tool receipts now carry their own side-effect classification, and in-flight receipts are marked as started. As a result, the rules for deciding when a receipt needs inspection and whether mission evidence holds no longer line up with the receipt model. They need to work against the current receipts with the same meaning as before. Otherwise missions can't judge read-only versus mutating tool calls or uncertain in-flight work, and the code won't build.

Four places in MissionTransitions compare a receipt's SideEffect against ToolSideEffectClass.ReadOnly:
- NeedsInspection
- the last-mutation scan that sets the ordering floor for evidence
- the MustBeReadOnly filter on evidence candidates
- SameArtifactsAfterLaterActions, which checks that later mutating receipts left the artifact hashes unchanged

NeedsInspection also treats a receipt as in flight when its State is ContinualToolReceiptState.Dispatching. The receipt now probably exposes its side effect as ContinualSideEffectClass and names the in-flight state Started, so these references no longer fit.

The fix is to switch every ReadOnly comparison to ContinualSideEffectClass.ReadOnly and to check for Started instead of Dispatching, leaving the logic itself alone. I don't want to convert to some other side-effect enum at these call sites. The catalog's ToolSideEffect, for example, now has aliases such as None and Read mapped onto ReadOnly. A conversion step would add a place where values could drift. Comparing against the receipt's own type keeps it one-to-one.

The semantics have to stay exactly as they are. A receipt needs inspection only when it was dispatched, is not read-only, did not complete locally, and is either still started or errored. The "missions.checkpoint" tool stays excluded from the mutation scans, and the last mutation still defaults to -1 when there is none. I still need to confirm that Started really means the same as the old Dispatching did, meaning dispatched but with no known outcome, and not something earlier such as merely queued. If it were earlier, NeedsInspection would flag receipts whose side effects could not have happened.

Tests should pin down four things:
- a started, non-read-only, dispatched receipt that has not completed locally needs inspection, while a read-only one does not
- evidence issued before a later mutation fails unless it is bound to file artifacts and the hashes are unchanged
- a MustBeReadOnly requirement rejects mutating receipts
- checkpoint receipts never count as mutations